The enemy movement and attack coroutines in the Enemy class are noisy to read. Their return types spell out the full collections namespace, and the daylight checks reach the time controller through the generic singleton base instead of the controller itself. Tidy these so the code reads cleanly, with no change in gameplay behaviour.

Right now IE_Move and IE_Attack are declared as returning System.Collections.IEnumerator, fully qualified. Each reads daylight once through SingletonMonoBehaviour<TimeController>.Instance.IsDaylight(). In daylight, movement uses MoveSpeed times 1.3 and the attack interval becomes AttackInterval times 0.8. The logic is fine; the problem is only verbosity. I'll add a using for System.Collections and shorten both signatures to IEnumerator. I'll also access the singleton as TimeController.Instance. Because TimeController presumably derives from SingletonMonoBehaviour<TimeController>, the inherited static Instance should resolve to the same object, though I should confirm that inheritance before relying on it.

I'm not wrapping daylight in a helper or caching the controller in a field. That would change when the value is read, and the comments say the check happens once per coroutine start. No other callers need to change. A quick check that enemies still move 1.3x faster and attack 20% faster in daylight would confirm behaviour is untouched.